The host tests keep their own private copies of helpers that the viewer and edit tests also define: one opens a form and waits for the first page, and others reach into protected mouse handlers through reflection. The speak test even inlines a whole selection drag. These copies have already drifted apart in how they wait and how they drag, and each fix has to be made several times. I want the host tests to use the same shared open, raise and select helpers as the other suites, so every test class opens documents and makes selections the same way.

Right now the host tests have a private Opened function. It starts Form1 with a file and waits until Form.Pages.Text equals "Page 1 of " plus the page count. SpeakLoudReadsThePageOrTheSelection builds a small Tuple table of OnMouseDown, OnMouseMove and OnMouseUp and invokes each one through GetMethod with NonPublic binding flags, then waits for SelectionMenu. OpenInAdobeGetsThePageAndTheFile does the same reflection call inline for a right-button OnMouseUp. Only that code needs the System.Reflection import in this file. The viewer tests and edit tests hold near-identical private copies of the open-and-wait helper, a Raise wrapper, a Thumbnails lister, a thumbnail right-click and a drag-and-copy routine.

I'm pulling all of this into the shared Ui module as OpenedForm, Raise, Thumbnails, RightClickThumbnail and SelectArea, and deleting the local copies. One tempting option is to keep Opened here and just rename it. That would leave two wait conditions that disagree. Another is to move the viewer's drag-and-copy helper over whole. But the speak test wants the selection menu without clicking Copy, so the shared helper should stop at "the selection menu is visible" and let each caller pick its own menu item. The viewer test will then click CopyToolStripMenuItem itself.

The shared OpenedForm waits on a different condition than the local Opened. It requires PdfControl1.CurrentFile to equal the file, and Pages.Text only has to end with " of " plus the count. It does not require page 1. For these host tests I need to check that nothing depends on the wait guaranteeing page 1. OpenInAdobe clicks NextPage and then expects "page=2", and the speak test expects "Page 2" after one NextPage. Both assume the document opens on the first page. If the viewer ever restores a remembered page, those tests would now fail at their assertion rather than at the wait. That is acceptable and probably never happens for freshly made PDFs, but it is worth knowing. The CurrentFile check is stricter in a useful way, because a form still showing an earlier document no longer satisfies the wait by coincidence of page count.

The selection drag changes a little too. The inline version ended the drag at (250, 180). SelectArea takes a Rectangle and ends at Area.Right and Area.Bottom, so New Rectangle(2, 2, 250, 180) ends at (252, 182). The mouse-move event also carries a click count of 0 instead of 1. The viewer test already uses exactly this rectangle and asserts that the region contains "Page 2" and not "Corner2", so the speak test's identical assertions should still hold.

Beyond this file, the System.Reflection import moves with Raise into the Ui module. Field there probably already uses reflection, but I'll confirm it compiles. EditTests swaps Editing for OpenedForm(MakePdf(...)) and uses the shared RightClickThumbnail and Thumbnails. ViewerTests drops its private helpers, and any other suite that shadowed these names needs a look so nothing collides with the module members.

No new behaviour is under test, so the check is that the existing facts still pass unchanged. These are the Outlook mail outbox test, the speak-page-then-selection test (page text contains Corner2, selection text does not), the Adobe arguments for both the toolbar and page-menu items, and the bookmark test that opens a linked document. The edit and viewer suites should also pass, especially the thumbnail right-click and clipboard region tests, since they now share one implementation.